A GeoXYZDataPoint cannot be moved by a 4x4 homogeneous transformation matrix directly, so callers have to write out the row-by-column arithmetic themselves. I want to apply such a matrix to a point in one expression, since trajectory and control point handling depends on these transforms.

At present GeoXYZDataPoint has arithmetic operators such as subtraction between two points, but nothing that combines it with a MathNet Matrix<double>. Applying a homogeneous transform means repeating the same three row expressions each time. The point-list extensions that are arriving with this work do exactly that in their own TransformBy. I'll add a static operator * taking (Matrix<double>, GeoXYZDataPoint), so the matrix sits on the left the way it does in the maths. It treats the point as (X, Y, Z, 1), takes the upper 3x3 block as rotation and scale, and adds column 3 as the translation. That also means pulling in MathNet.Numerics.LinearAlgebra here.

The bottom row is ignored, so there is no perspective divide. That is right for rigid and affine transforms but would be wrong for a projective matrix, and the doc comment should say the matrix is 4x4 homogeneous. A matrix with fewer than three rows or four columns will fail on indexing. I won't add a size check. Tests should check that the identity leaves a point unchanged, that a pure translation adds the offset, and that a 90° rotation about Z maps (1,0,0) to (0,1,0). The operator should also agree with the extension's TransformBy.